The DTIO test files label their comments with bare codes such as J41 and J42, or "J36 to J40". To a reader without the list those codes refer to, they mean nothing. Each comment should say in words what its tests cover, so the suite explains itself.

The turret test file opens with a header that names "J41 the junk turret's ammo backpack" and "J42 zone triggers and range rings". Above the two main facts it puts only "// J41" and "// J42". Those codes point to a list outside the code, so anyone without that list learns nothing from them. The command, combat, drone state and rules test files use the same style. I'll make the change across all of them at once, so no file keeps half the old scheme.

In the header I drop the codes and keep the descriptions. I replace the bare markers with short phrases: "The junk turret's ammo backpack." and "Zone triggers and range rings." I won't add codes anywhere else. Where another comment refers back to a code, as in "J39's refusals", I reword it to name the behaviour instead. Only comments change, so the tests themselves stay as they are. What matters is that the build and test run still pass and that no stray J-number is left in the comments.